On Mono, saving or loading a replication service record fails over its certificate. Saving clears the private key through the PrivateKey setter, and loading imports the stored certificate into an empty instance. Mono's X509Certificate2 supports neither operation. Records should save and reload there without their private key.

Right now, before encoding the loaded certificate as base64, the save path sets _LoadedCertif.PrivateKey to null. The load path builds an empty X509Certificate2 and calls Import on the bytes decoded from SqlDatas[6]. Mono treats certificates as immutable, so both calls fail there. On load, the catch block then probably treats the certificate as missing.

The fix is to stop mutating the certificate and make a new one. For saving, if HasPrivateKey is true, I replace _LoadedCertif with a certificate built from its own Export(X509ContentType.Cert), which holds only the public part. The base64 string is then taken from that export as before, so what gets stored is unchanged. For loading, I pass the decoded bytes straight to the constructor. A certificate without a key is left as it is.

A test should open a service record from the replication schema with a certificate made by openssl, change the record, save it, and check that it reloads.